The module window's menu bar is hard to use. Every command (refresh, write all to EEPROM, SW reset, close, graph, create register file, open setting file, time schedule) sits side by side on the top bar, and each one shows its internal control name, such as "writeAllToEepromToolStripMenuItem", instead of a readable label. The tab area also has a fixed position and size, so it does not follow the window when it is resized. On a smaller screen, content on a tab can end up out of reach. I want two readable menus, Main and Tools, and tabs that fill the window and scroll their own content, with the window opening unscrolled and the menu visible above the tabs.

Right now menuStrip1 adds ten items directly to its top level: mainToolStripMenuItem, writeAllToEepromToolStripMenuItem, closeToolStripMenuItem, toolsToolStripMenuItem and the rest. Main and Tools are already there as items, but they have no drop-down children, so they do nothing when clicked. Every item's Text is simply its field name. The commands work, but the bar is a long row of identifiers, and two of its entries are empty headers.

The fix for the menu follows from what already exists. Main and Tools are clearly meant to be parents, so I give them DropDownItems. Under Main go the device-session actions: Refresh, Write All To Eeprom, SW Reset and Close. Under Tools go Graph, Create Register File, Open Setting File and Time Schedule. The top level then holds only mainToolStripMenuItem and toolsToolStripMenuItem. Each item gets a short human label. I keep the Name values and the Click handler hookups exactly as they are, so the code-behind does not change and anything that looks items up by name still finds them. Adding new parent items would be pointless when the two placeholders exist already.

For the layout, tabControl1 is placed at a hard-coded Location of (12, 36) with Size 820×743. It does not track the form, and I suspect that is also why the form itself can end up scrolled, pushing the menu out of sight. I would rather dock the tab control with DockStyle.Fill than anchor it on all four sides. Fill lets the layout engine give it whatever space the menu strip and status strip leave, so the tabs always sit right under the menu. The designer values then become a Location of (0, 24) and a Size of 844×745. Docking depends on z-order, though. The menu strip and statusStrip1 have to be docked before the fill control takes the remainder, so the order of the form's Controls.Add calls still needs a look. If that order is wrong, the tabs would sit under the menu or the status bar.

Once the tab control shrinks with the window, the fixed-position controls on each page can fall outside the visible area. So I set AutoScroll = true on every page: TabPageTemperature, TabPageOutput, TabPagePresenceMode, TabPagesControllerSettings, TabPageSerialPortSettings, TabPageInputs and TabPageEditModes. Scrolling then happens inside the page, not on the whole form, and the menu stays fixed. The presence-mode page holds a nested tabControl2. Scrolling the outer page should carry it along, but I will check that it still looks right at small sizes.

I also want to see whether the form's own AutoScroll setting is still needed once the tab control fills the client area. With Fill, it should no longer create an overflow of its own. Either way, the form must open with nothing scrolled.

The test should pin down that last behaviour. Right after ModuleWindow.OpenAs, before Read runs, the form's AutoScrollPosition should be Point.Empty, which means the menu is in view above the tabs. The existing checks after the read, such as TbSetptHeat showing "21.50°C" and the temperature page field, should still pass. That shows the re-parenting and docking have not broken how the data binds to those controls.